The cross-section result loading step no longer builds against the current code. It needs to compile again and keep reading each calculation's results and messages from that calculation's own H5 file. Without it, no cross-section results or messages can be loaded.

For every matching x position, the loop looks up the cross section through csc.GetCSAtPos(xPosMm, ref id). It then passes row.H5File to LoadCSResult and to LoadMessages. Two things probably no longer line up with the surrounding code. The lookup most likely now declares its id parameter as out, so a ref call does not compile. The current result item in scope is probably named calculationResult, so row is not available any more. I will call the lookup with out id rather than turn the method back to ref. id is only an output of finding the section, so the caller does not need to set it first. I will read H5File from calculationResult in both calls.

The rest of the behaviour stays as it is. A null cross section is still skipped. A failed LoadCSResult still returns null instead of the partly filled list. The "MELVENIX Prescriptive" x-position filter is untouched. I still need to check the other callers of GetCSAtPos for the same ref-to-out change. A test should load a calculation and confirm that the section found at each x position gets its results and messages from that calculation's file. It should also confirm that a missing result definition makes the method return null.